Several HR app services are cluttered with conversions that do nothing: casts on values that already have the right type, and string literals passed through Convert.ToString before a config lookup. They make the queries and config reads harder to read and review. The noise should go, and behaviour should not change: contract-code and documentation-done filters return the same rows, and the payroll-or-branch connection choice stays the same.

The search filter casts ContractCodeOld and ContractCodeNew to int before comparing them with the nullable SrcContractOldCode and SrcContractNewCode. It also casts 0 to byte when testing SrchGetDocumentationDone. The connection helper wraps the literal "ReadTimeAttandancePayRoll" in Convert.ToString, which returns the same string. None of these conversions add anything. The byte comparison is promoted to int either way, so comparing with plain 0 gives the same result. Dropping Convert.ToString passes the identical key. The same key-wrapping pattern and similar noise probably appear in the promotion, employee, tax sheet, pension and penalties services, so I'll clean those the same way.

The one point to check is the type of the contract code properties. If they are int, the cast is redundant and the lifted comparison with the nullable search value is equivalent. If they are some other type, such as an enum or a long, removing the cast changes the comparison or the compile, so I'll confirm the property type first. WhereIf only applies these predicates when HasValue is true, so the null search case is unaffected. A test should pin down that filtering by old code, new code, and documentation done (0 and non-zero) returns the same rows as before. It should also pin down that the connection helper still returns the payroll string when the parameter reads true and the branch string when it reads false or is missing.